There is no test that covers editing an existing expense in the phone UI. The edit screen should open with the saved amount and category already filled in, and the detail screen should show the new total once the edit is saved. This flow needs a regression test so a break in it gets caught.

The current tests drive a TestPhone against the test server with scripted steps: taps, typing into a field, and picker selections. They create expenses and, for example, check that a German expense takes its type from the category list and adds VAT. None of them reopens a saved expense and edits it. I want a test that creates an en-GB expense of 50 in Travel paid by bank transfer and saves it. It then taps edit, changes the amount to 60 and saves again.

The test needs to check two things. First, the "Edit expense" screen of ExpensesCreateEdit should show the entry as "£50.00" and the required picker set to "Travel". Second, the last ExpensesDetail screen should have the label "£60.00". I cut the screen dump at the first edit screen and at the last detail screen so that the checks do not match the earlier create or detail screens. The control indices I tap and pick are probably the same ones the other tests use for these fields, but they are worth a quick check.